The segment intersection routine on LineSegment2 is hard to follow. The first endpoint's coordinates are held in locals named plainly x and y. The other three endpoints are x2/y2, x3/y3 and x4/y4, so the unsuffixed pair reads like something else entirely. Slope also copies the endpoint X values into oddly paired locals before using them. I want both methods to read cleanly, with names that match the usual x1..x4 segment notation and no pointless temporaries. Results, including the tolerance snapping and the vertical-slope behaviour, must stay exactly as they are. Related geometry code is getting the same tidy-up.

IntersectsWithSegment pulls the eight endpoint coordinates into locals. This segment's StartPoint goes into x and y, its EndPoint into x2 and y2, and the other segment's points into x3/y3 and x4/y4. Everything else is built from these: the direction deltas dx1/dy1 and dx2/dy2, the offsets, the parameters t1 and t2, the computed intersectPoint, and the endpoint-tolerance checks. Because the first pair has no suffix, a reader scanning expressions like "x == x3" style comparisons can't tell at a glance that x means the start point. That is easy to misread against the other locals. The fix is simply to rename x/y to x1/y1 everywhere they occur.

I am renaming rather than dropping the locals and reading StartPoint.X directly. The routine uses these values many times, and the compact names keep the formulas close to the textbook form. Slope is different. There the locals x (EndPoint.X) and x2 (StartPoint.X) are inverted relative to any natural naming, and each is used only twice. Inlining EndPoint.X and StartPoint.X makes that method clearer than any rename would. It also lines up with the Y expression beside it, which already reads the properties directly.

Behaviour must not move. The parallel-case branch still compares exact equality of the start point against other.StartPoint and other.EndPoint. The snapping checks must keep their order, because the comment relies on later matches overriding earlier ones. Every occurrence of x and y needs renaming, including the offsetX/offsetY lines and the intersectPoint reconstruction; a single missed one would fail to compile or, worse, capture a different variable. In Slope, the vertical test must still return positive infinity whenever EndPoint.X equals StartPoint.X, which covers zero-length segments too. The numerator and divisor must remain EndPoint minus StartPoint in Y and X respectively so the sign is unchanged.

The same clean-up is going through the plane class, the Vec4d Combine overload and the triangle-adding helpers. Those are separate edits and nothing in this file depends on them. I should check that no other code in this file still refers to the old local names, though as locals they can't leak out.

A test should pin the current outputs. That means crossing segments with a known intersection and t values strictly inside the range. It should include a parallel pair sharing a start point, which must report that point with isEndPoint true. It should include a near-endpoint intersection within tolerance that snaps to the exact endpoint. For Slope, it should cover an ordinary slope, a downward vertical segment, and a zero-length segment, the last two both giving positive infinity.